Grouping items, moving the group, then undoing twice (the move, then the group) does not put the items back where they were before the group was made. They stay where the move left them. Undo should restore the original positions so that editing can be trusted.

When a group is made, the undo record stores the group and the items that went into it by reference. So its ItemList and the group share objects with the live canvas. Moving the group moves its items in place, which silently changes what the record holds. Undoing the group after undoing the move then restores the moved positions. Ungroup has the same flaw, because it stores `gg` itself as `dr.Item`. My fix is to make the record own snapshots. I'll replace each entry in `dr.ItemList` with `Copy()`, add a copy of the group, and store `gg.Copy()` on ungroup. I could instead make the move produce new objects, but other operations may also mutate in place, so taking snapshots at record time is more robust.

One edge case still needs a look: the undo code may later compare these records against live items by reference. In the test I'll add two rectangles, select all, group, drag, undo twice, and assert both locations are back at (50,40) and (120,120).